The line tools on the drawing sheet (line through two points, parallel, perpendicular, bisector, perpendicular bisector, tangent) each finish the new line in their own copy of the same steps: default colour, width 1, made visible, added to the geometry, step recorded. The parallel and perpendicular tools also each repeat the same code for picking the reference line. The copies already drift; the tangent tool never sets visibility itself. Every tool should finish a line the same way and pick its reference line the same way, with no change in what the user sees or in undo steps.

Today each line tool in Planche ends the same way. It sets Couleur to CouleurParDéfaut, sets Largeur to 1 and Visible to True, adds the line to Géométrie and calls PetitPoucet to record the step. Droite2Points does this inside a With block. DroiteParallèle, DroitePerpendiculaire and the perpendicular bisector spell it out line by line. The bisector wraps it in a Longueur > 0 test. The tangent tool skips the Visible assignment, because its guard already requires Drt.Visible. The copies are close to identical and already slightly different, so the next change to how a new line is styled would have to be made in six places.

The first step of DroiteParallèle and DroitePerpendiculaire is also duplicated. If Droite1 is not yet Visible, they call Repère with Msg set to "Droite". If a line is under the cursor, they store it in Droite1 and show it with Voir. Then they exit, because that click only chooses the line. The only difference between the two copies is the comment.

I'll add one private sub that takes the finished Droite, applies the default colour, width 1 and visibility, adds it to Géométrie and calls PetitPoucet. I'll also add one function that returns True when Droite1 is already held and otherwise tries the pick and returns False, so the caller writes "If Not … Then Exit Sub". I considered building the line inside the helper from two points. Most callers get their Droite from Bissectrice, PerpendiculaireEn or a tangent computation, so taking a ready Droite fits all of them. The bisector and tangent guards stay in the callers and become one-line Ifs. Recording the step inside the helper is deliberate: a line that is added is always recorded, and one that is not added is never recorded, as before.

The edge cases are mostly about keeping the behaviour unchanged. For the tangent tool, setting Visible = True again does nothing, because the guard already requires it. Parallel lines still produce no bisector, and a point inside the circle still produces no tangent, with the reset of Droite1, Cercle1, Point1 and EntitésSélectionnées still happening after the If. One thing moves. In Droite2Points, DroiteParallèle and DroitePerpendiculaire, PetitPoucet used to run after Point1 or Droite1 was reset, and now it runs before the reset. If PetitPoucet only snapshots Géométrie this makes no difference. I still need to check whether it also records the pending Point1 or Droite1, because then the recorded step would hold the half-used selection.

In the pick function, Msg has to start as "Droite" each call, since Repère both reads and rewrites it. Rep, Où, Près and Dans stay the shared form-level fields the old code used. The Shift branch of DroiteParallèle still runs only after the line is held. No other files need to follow this change. The QuatreVues editor is being reworked separately with its own storing helper, and this helper stays private to Planche.

A test should draw each tool through the sheet the same way the Espace3D tests click through views. After each tool it should check that Géométrie grows by exactly one Droite with CouleurParDéfaut, width 1 and Visible. It should also check that a first click off any line leaves the count unchanged and Droite1 not Visible. Parallel lines given to the bisector, and a point inside a circle given to the tangent tool, must add nothing. Ideally the test also checks that undo steps one line back per tool.